The shortening method in FloatShortener keeps its full-precision and capped strings in locals named text and text2. The names don't say which string is which, so the length comparison and the returns are hard to check. Rename them to describe their contents, without changing behavior.

The method formats value twice. One format is "G29" for full precision. The other is a capped format picked from maxDigitsAfterPoint: "0.#" at 1 or less, "0.##" at exactly 2, and "0.###" otherwise. It returns the capped string when the full string's length is greater than or equal to it, and the full string otherwise. With the locals called text and text2, a reader has to trace each back to its ToString call to confirm that ties go to the capped version. I'm renaming them to fullText and cappedText so the comparison and both returns read directly as what the comment above them describes.

This is a pure rename inside one method. The format choice, the >= comparison and the return values stay exactly as they are, and nothing outside the method refers to these locals. An existing or new test can still pin down the documented examples: 1.23456 with 2 gives "1.23", and 1.5 stays "1.5". It should also pin down that equal lengths return the capped string.